The test double for the desktop UI is too permissive to check two flows. It always approves the service-email prompt, so a test cannot show that sending a service email from My ECUs first asks and stops if the user declines. It also returns the rewrite answer after a verify failure without recording that it was asked, so a test cannot show the rewrite prompt really appeared. Both prompts should obey the test's confirm setting and be observable, so these paths can be covered.

Right now FakeUi.ConfirmServiceEmail returns true no matter what, while other confirmations probably go through the Confirms delegate that tests swap to accept or refuse. ConfirmRewriteAfterVerifyFailure hands back RewriteAfterVerifyFailure and leaves no trace. That means the new My ECUs test, which first refuses and checks that no email went into api.Store.ServiceEmails, would always send. And the dev-bar verify-failure test has no way to prove the rewrite prompt was shown, beyond seeing that the final summary reports FlashOk and VerifyOk.

I'll send ConfirmServiceEmail through Confirms(recipient) so the test's delegate decides. Which argument to pass is a judgement call; the tests only use `_ => true/false`, so the recipient serves as the key. For the rewrite prompt I'll keep the RewriteAfterVerifyFailure flag as the answer, because the test sets it directly, and also append ("Rewrite?", mismatchDetail) to Shown. The test then asserts a Shown entry whose Title is "Rewrite?". I'm recording it rather than adding a counter because Shown is probably what tests already check for displayed messages, which keeps assertions consistent.

Edge cases: Shown builds up across a test, so the assertion uses Contains and not a strict count. If the default Confirms refuses, every test that used to rely on the unconditional true for service email now depends on it. That needs checking, although the new service-email test sets Confirms explicitly. The tests should pin down both the refuse and accept paths for the email, the "Service email sent to the owner." hint, and a single summary that ends up verified.